The XML doc comments on the public interfaces in the Reports application layer are full of planning-process references. They cite roadmap step numbers (145, 147, 151, 156, 158, 159) and internal planning documents such as OWNER-DAY-CLOSE.md, OWNER-VISIBILITY-MONTHLY.md, INTEROP.md and verification-before-phase-advance.md. A reader of the API learns nothing from these, and they go stale as the roadmap moves. The comments should describe only what each member does and guarantees, with every behavioural statement kept as it is: typed denials, attempt rows, local delivery, and the shared digest.

The summaries on IOwnerReportService and the sibling report interfaces mix two things. One is real contract: the SAME composition for every channel, a TYPED denial when delivery is disabled or the terminal is unpaired, an owner_report_attempts row that still lands, no leaving the machine in local delivery mode, and the sha256:&lt;hex64&gt; digest shared with first-close provisioning. The other is provenance, meaning "roadmap Step 159", "Step 151", "(OWNER-DAY-CLOSE.md, rule 5)" and similar. The provenance only makes sense to someone holding the roadmap. It already reads oddly on methods that exist on their own, like SendTestEmailAsync being "the plan's email test".

I plan to delete the step numbers and document names, plus "the plan's" in "the plan's email test", and nothing else. I could move the references into a separate remarks section, but that keeps the coupling to planning files I don't want in a public API surface. I'm keeping words that name real things in the code. These include settings.owner_report_printer, permission names like reports:financial and reports:dashboard, and the SEARCH_OPEN:&lt;kind&gt;:&lt;id&gt; contract. One sentence in ProtectPassword gets joined into a single longer line. That's cosmetic, but I should make sure the XML escaping of &lt; and &gt; stays intact.

This is comment-only, so behaviour doesn't change and there is nothing new to unit-test. The build should still succeed without new XML-doc warnings. If doc generation is enabled, the cref targets such as IsFinancial and PermissionDeniedException must still resolve. The same cleanup covers IReportService, the dashboard interface and ISearchService in this namespace. A repo-wide search for "roadmap Step" and ".md" in comments is probably worth running afterwards to catch leftovers.